When the group changes, for example when a friend accepts an invitation or someone leaves, the menu does not react. The group panel and the home Play button stay stale until something else refreshes the screen. The login/menu screen should update as soon as the group changes, so members see who is in the group and only the leader can start a game.

LoginEventManager already has a parameterless onGroupUpdated that refreshes the menu from the group state. Nothing calls it when GroupManager changes, because the manager has no link back to this screen. GroupManager lets one listener register through setEventListener, using the GroupEventListener interface. So I make LoginEventManager implement that interface, with onGroupUpdated(GroupManager) simply forwarding to the existing refresh. I register it with GroupManager.getInstance() right after the chat network manager is activated, which is when the player has logged in and group traffic can start. Registering there rather than in Awake avoids depending on the order in which the scene builds the group. The scene now creates the group manager inside the canvas. Re-registering on a second login probably just replaces the same listener, but that still needs a look.

The scene tests should check these points. Once Bob accepts, Alice's panel shows Alice in slot 0 and Bob in slot 1. Bob's Play button turns inactive while Alice's stays enabled. In Bob's panel, the presence dot of Alice in slot 0 shows online.